The registry-backed numeric up-down has several faults. If the stored value is text that isn't a number, or a number outside Minimum..Maximum, Read throws instead of treating the value as missing. The caption greys out when the control is enabled and lights up when it is disabled. Write leaves the registry key open. A control disabled by an earlier Read should come back on a later one when access allows it.

Right now Read sets Enabled = true only after rkey opens successfully. Then it hands whatever GetValue returns to Convert.ToDecimal and assigns the result to numericUpDown1.Value. Non-numeric text throws FormatException, a huge number throws OverflowException, and anything outside Minimum..Maximum throws ArgumentOutOfRangeException from the setter. Any of these escapes Read. I want these cases to behave like a missing value, which leaves the box as it is. So I'll wrap only that assignment and catch exactly those three exception types, not everything, so real faults still surface. The DWORD unchecked uint conversion stays ahead of it. I'm also moving Enabled = true to the top of Read, so every Read starts enabled. I still need to confirm that the denied-write and missing-key paths further down set it false again.

RegNumericUpDown_EnabledChanged sets label1.Enabled = !Enabled, which is inverted. It should follow Enabled. The sibling controls carry the same inversion and need the same fix. Write opens rkey and never closes it, so I'll close it after SetValue. The other registry controls need matching Close calls too. The test should store the string "many" under the value, call Read, and check that the box keeps its earlier value of 9, just as it does when the value is missing.